At the end of a dive, the over panel's fish fade-out produces DOTween output. A second click on Collect during the coin scroll adds the round's coins and its new fish again. Each fish should fade cleanly, and a round should be collectable only once.

Today CollectPanelCtrl builds one DOTween sequence, sets it not to auto-kill, and appends each fish's fade to it inside the loop over fishList. If that sequence has already started, appending to it is probably what makes DOTween log something. The fix is to create a sequence per fish with auto-kill on, so nothing is appended to a running sequence and each finished sequence is recycled. ScrollNumber's sequence likewise need not be kept alive after it finishes. HookCtrl should index by the caught fish itself rather than by the list end, since the list may have grown by the time the code runs.

OverPanelCtrl.onCollectBtnClk currently adds the sum on every click. I'll guard it with a flag that the panel reset clears, rather than disabling the button, because the reset is already where per-round state lives. The tests should check that the dive produces no "DOTween" output, that a double click leaves the coin balance at 1,200, and that only one entry from index 30 on of newFishList, the fish 2, is recorded.